Several data-access methods for the Access database open an OleDbDataReader through DBHelper.ACCESS.ExecuteReader and never close it. This happens when they return in the middle of a read loop, when they finish normally, and when they throw. These include the single line lookup by id, GetModuleForParentID and the recursive GetFullPath, along with similar readers in sibling DAL classes. Readers left open hold database resources until the garbage collector gets to them, which can block or slow later queries. Every reader should be released as soon as its method is done with it. Callers should see the same return values as before.

Each of the three methods follows the same pattern. It builds a SQL string and an OleDbParameter array, calls DBHelper.ACCESS.ExecuteReader against DBHelper.ACCESS.Connect, checks the reader for null, and walks it with Read(). Nothing ever calls Close or Dispose on the reader. The line lookup by id is the clearest case: it returns the first LineInfo from inside the while loop, so even a tidy ending would be skipped. GetModuleForParentID returns its list once the loop ends. GetFullPath builds the name through recursion. None of the three lets go of its reader, and an exception from int.Parse on a bad parentid or id value leaves it open too.

The cause is that these readers are local variables that nobody owns once the method returns. Whether ExecuteReader hands back a reader that also closes its connection on dispose still needs a look in DBHelper. Either way, the reader has to be disposed before the command and connection resources behind it can be freed on time.

I plan to wrap each reader in a using statement and move the existing null check and loop inside it. That one construct covers the early return in the lookup, the normal return in GetModuleForParentID, and any exception thrown while parsing. A using statement accepts a null resource and simply skips Dispose, so the existing reader != null branches stay as they are. I could add explicit reader.Close() calls before every return, but that means one call per exit point and none on the exception path. A try/finally would work but is wordier for no gain. Changing ExecuteReader to return a DataTable would touch every caller across the DAL, which is more than this cleanup needs.

Behaviour has to stay exactly the same. The lookup still returns the first matching row and returns null when the reader is null or there are no rows. The final return null moves inside the using block, but it is still reached in the same cases. GetModuleForParentID still returns an empty list when there are no rows and null when the reader is null. In GetFullPath, the recursive call to GetFullPath(tempid, ref name) happens while the outer reader is still inside its using block. That means one reader per level of depth stays open until the recursion unwinds, which is the same as today, except that now each one is disposed as the calls return. I could read the parentid and lname values first and close the reader before recursing, but that reshapes the method. Keeping the structure makes the change easy to check. The comments about the trailing backslash and the single trim in the outermost call still apply as they are.

The same pattern appears in the sibling DAL classes. The Config lookup by _sid, GetSetting on tab_collection, and the DHT address and list queries all get the same using wrapper with their null checks and default returns moved inside. In the DHT address method, the wrapper goes inside the existing try, so the catch still handles failures. Any other ExecuteReader callers in the project probably need the same treatment, and I should search for them.

A test should check that each method returns the same results as before. That covers the first-row lookup, null for a missing id, an empty list for a parent with no children, and the full path for a multi-level hierarchy. It should also call these methods many times in a row and confirm that nothing builds up or blocks. Ideally it uses a stubbed or observable reader to confirm that Dispose runs on the early-return path and when int.Parse throws.